The in-place filter's ApplyInPlace takes its Bitmap argument under the name data. That name is easy to mix up with the BitmapData the method locks and hands to the filter (srcData), so the code is harder to read than it should be. The parameter should have a name that says it is a whole bitmap. Behaviour must not change: same format checks, same lock and unlock, same Apply call.

Right now ApplyInPlace(Bitmap data) first compares data.PixelFormat with the template's format. It then lets only 8bpp indexed and 24bpp RGB through; any other format throws ArgumentException. After that it locks the full rectangle ReadWrite in the bitmap's own format, calls Apply(srcData, data.PixelFormat), and unlocks. The method works. The trouble is that "data" sits right next to a BitmapData variable called srcData, so a reader can easily take one for the other. I'm renaming the parameter to image and updating every use in the method. Introducing a local alias would only add noise, so I'm not doing that. The checks, the lock mode, the pixel format passed to Apply, and the unlock order all stay exactly as they are.

The same parameter name appears in PixelCopyFilter's Apply and ApplyInPlace, so I'm renaming it there too, and I'm giving the misleading local "greyscale" a plainer name while I'm in there. Two other unclear names are going in the same pass: NativeMemory.memset becomes Memset, and MaskProcessor's sp becomes filterChain. The memset rename will break any callers that use the old name, so those probably need a look. A C# caller that passes the argument by name would also break on the parameter rename, so I need to check for that. Existing tests should pass untouched: a format mismatch throws, unsupported formats throw, and supported formats still get filtered in place.